After the GPS device search dialog closes, the GPS handler drops back to the Service status and does not reconnect. Users who have just picked a device must do something more before it is used. Closing the dialog should reconnect straight away, to the chosen device if one was picked.

Before the discovery dialog opens, the handler is put into Idle and hooked to the dialog's DiscoveryComplete and DiscoveryError handlers. After ShowDialog returns, the code clears ParentForm and unhooks both handlers. It then sets GPSStatus to StatusFlags.Service. So a device chosen in the dialog is not used at once; the handler just sits in Service. What Service then triggers needs a look in GPSHandler. Setting the status to StatusFlags.Connect instead should make the handler connect again, to whatever device the dialog selected.

The edge case is closing the dialog without picking anything. The handler would then probably retry the device it had before, which seems a reasonable default, but I need to check how GPSHandler handles Connect with no device set. The explanatory comment above this block also needs rewording so it describes the reconnect. A test should check that GPSStatus is Connect after the dialog closes, both with and without a selection, and that the discovery handlers are detached.